The audio manager, like several other gameplay scripts, uses terse or misspelled local and field names that make the code hard to read. Examples are `asc` for the audio source and `stac` for the music stack being searched. These names hide what the variables hold and slow down anyone maintaining the scripts. Give them clear, descriptive names across the audio manager and the related obstacle and mission scripts. Behaviour must stay exactly the same: same music selection, same volumes, same one-shot playback.

Right now the audio manager keeps its cached `AudioSource` in a private field called `asc`. It is fetched in `Start`, given `backMusicVolume` before `PlayDefaultMusic` runs, and then used for clip assignment, `Play`, and `PlayOneShot` with `SFXVolume`. The loop in `PlayMusic` that looks for the `MusicStack` whose mode matches uses `stac` as its loop variable. That name sits right next to the outer `stack` variable and differs from it by a single letter, so the two are easy to mix up. The fix is a plain rename: `asc` becomes `audioSource`, and the loop variable becomes `musicStack`. I considered dropping the cached field and calling `GetComponent` at each use, but that would change the code's shape and add lookups for no gain, so I keep the field and only rename it.

The same cleanup applies in the other scripts I'm touching. The obstacle's collider `c` becomes `ownCollider`, which matters there because the code turns its own collider off during the side check. In the coin placement loop, `roww` becomes `row`. In the mission watcher, `cmpMode` and `cmpWork` become `missionMode` and `missionDone`.

The field is private, so no inspector-serialized data or outside caller depends on the old name. I still need to make sure every use is renamed, or the build breaks. The comment about effect volume stays accurate because the logic does not change. There is no new behaviour to test. A compile check and a quick play session to confirm music and sound effects still play are enough.